When a configurator device is renamed in the project tree, the configuration editor ignores it. The open parameter tab keeps its old title, and the device's component file keeps its old name on disk, so the project and the editor disagree about what the device is called and where it is stored. A rename should carry through: the tab should show the new name, and the component file should be renamed to match, with the old file gone. This needs an end-to-end test with ProjectTree on the same bus. A separate problem: after a revert, the tab is left marked as modified even though nothing is left unsaved.

Today ProjectTree's BusEvents turns a ComponentChanged into a ComponentNameChangedEvent only when ToBusComponent yields a bus form. That covers programs, functions, function blocks and tasks. A configurator device has no bus form, so a rename never reaches the configuration editor. The editor's MessageAdapter only reacts to ComponentRemovedEvent among project events. DomainControllerBase.Rename currently only looks up the aggregate and reports its paths, with isModified left false, so nothing in memory takes the new name either.

I plan to carry the rename through in steps. ProjectTree publishes a ComponentNameChangedEvent for a changed configurator device, carrying a small ConfiguratorDeviceComponent with the new name and its full file paths. The editor's MessageAdapter handles that event. When the device is loaded, it calls the controller's Rename so the aggregate takes the name. Then it asks ProjectTree, through ChangeFileNameByComponentNameCommand, to rename the file. That is why the adapter now needs the IMessageBus and a return address. ProjectTree still owns the files on disk. Having the editor move files itself would let the project's file list drift from what is on disk. The ParameterTreePresenter listens for the controller's ComponentRenamed event and sets its Title from the device's InstanceName on the UI thread. It unsubscribes on close, as it already does for DeviceStatusChanged.

There are edge cases. An event for a non-device component must be ignored. A device that has not been loaded yet should not be renamed in the controller. The presenter must filter on its own ComponentUId, and it must check that Device is present before it touches it. Separately, Revert now clears IsModified before awaiting PreparedValuesChanged, and that await can probably set the flag again. I move the reset to after the await so the tab ends up clean.

The test needs the real ProjectTree on the program's bus, so I use ProjectTreeHost. I swap its "ConfigurationEditor" endpoint binding in the Ninject kernel for the editor root built on host.Bus. Then the test creates a project, adds a configurator, finds the device at 127.0.0.1 and adds it, and waits until DI-8.json exists and the tree has its 27 parameters. Next it sends RenameComponentCommand with the name "Pump" and asserts the result is not a failure. It then waits until Pump.json exists and the tab title is "Pump". It checks that the node's FileNames list only the new path, that the device's GetFilePath agrees, and that the old file is gone. The failure message of the wait should include host.Errors so a broken hop is visible.

I also extend the reopen/revert test in this file so it asserts IsModified is false after Revert, which pins down the reordering. I update the header comment to list the rename job and the use of ProjectTreeHost. The new using lines for Ninject and the ProjectTree test helpers come with it. The rename command and result get aliases so they do not clash with the editor's own message names.